The report generators label each heading's depth through the shared heading-level enum used with `Utilities.ReportAddHeader`. Its members are being renamed so they read directly as document heading levels. Every report module still uses the old member names, so the solution no longer builds consistently.

Each module needs to follow the new naming, including the overcurrent shot-test report and the VI-starting and distance reports. Generated reports must keep exactly the same heading structure and numbering as before. That means the same sections at the same depths, with no levels shifted or merged.

The overcurrent shot-test report writes its headings through `Utilities.ReportAddHeader`. Each call passes a `LevelIncludeNumber` member along with `settings.ReportIncludeNumber`, `ContinuousHeadingNumber` and the four `RA_counter` references. The current hierarchy is:
- "Shot Test: " sits at `Level2`.
- "Short Table: " and the per-fault-type heading sit at `Level3`.
- The per-fault shot table, the directional plane and the per-angle heading sit at `Level4`.
- The vector and signal views for each row sit at `Level5`.

That hierarchy is what readers see in the finished document, so it must not move.

The need comes from the enum itself. Its members are probably being renamed from `Level2`…`Level5` to `H2`…`H5`, which reads like ordinary document heading tags. Every caller that names the old members stops compiling once that happens. This file is one of several: the VI-starting and distance shot/search reports use the same calls with the same level names, so all of them have to follow together.

One option is to keep the old names as aliases with the same values, perhaps marked obsolete, and migrate callers slowly. I prefer a clean rename. Two names for one level invites new code to mix them, and removing the old names lets the compiler point at every remaining use. The mapping is strictly one-to-one: `Level2` becomes `H2` and so on through `Level5` and `H5`. I leave each heading at the depth it has now, including the angle-loop case where the angle heading and the shot table beneath it both sit at the fourth level. Changing any depth would be a separate decision, not part of a naming change.

The risky part is whatever depends on the enum's underlying values rather than its names. `ReportAddHeader` probably uses the level to decide which of the four counters to advance or reset, and it may cast the level to an integer. The new members need the same numeric values as the old ones, or heading numbering shifts silently even though everything compiles. That still needs a look in the enum and in `ReportAddHeader`. I also want to check whether any level value is persisted in settings or templates, where a rename could matter differently. The fifth level goes beyond the four counters; whatever that does today should stay the same.

Beyond this file, I search the whole solution for `LevelIncludeNumber.Level` so no module is left behind, including the ones in the VI-starting and distance namespaces. While touching those files, dropping `using` directives that are plainly unused is harmless tidying, as long as the build confirms nothing relied on them. Unrelated format changes that land alongside should be judged on their own and not folded into this reasoning.

For testing, the useful check is a before-and-after comparison of generated output. I produce a shot-test report with the short table, the per-fault table, the directional plane on a directional relay, and vector and signal views all enabled. I run it once with heading numbering on and once with it off. Heading text, depth and numbering should match the earlier output exactly. A similar run for the VI-starting and distance reports would pin down that the other callers kept their levels too.